In the lobby's upgrades hub, the hero's gene and armour screens need to work like a mate's upgrade screen. Opening either one should show its own tiers: the genetic upgrades, or the upgrades of the power armour currently selected. Unlocking a tier should charge its price, and the upgrade the player picks should be kept and saved. The tests also need to cover the starter pack when the store reports the purchase as paid. In that case the player must receive exactly the credits the offer shows, those credits must be saved, and the offer box must close.

Today GeneUpgradeScreenUI adds nothing to UpgradeScreenUI. Nothing in it sets the screen up for the hero's genetic target when it opens, and the armour side has no screen class at all. The scene keeps these screens inactive until the hub opens them. So setup has to happen on activation, each time the screen opens, and not once at load. The selected power armour can change between visits, so the armour screen should ask the account for `GetArmorUpgradeType()` every time it activates. I am putting an `OnActivated` override on each screen so the hub only has to open them. The alternative is for the hub to call `Setup` before opening, but then the hub would need to know each screen's target.

The test data does not support hero tiers yet. Every upgrade sits in slot 0 at level 2, even ids are buffs, and only nine slot rows exist. Worse, levelling Mate1 to level 2 currently grants upgrade 9, and the existing test asserts exactly that. Under the new data, every upgrade's level is 1 and its cards count from that level. Slot 0 opens at level 1 for the hero targets 0–3 and at level 2 for everything else. Targets 0–3 also get slot 1. Because no mate reaches level 1 by levelling up, levelling Mate1 should now charge 50 credits and leave `upgrades` empty. I am renaming that test to say so.

The buff choices go away. Each slot's two choices become card bonuses with different cards, 1010 and 1020, because a mate's screen takes only extra cards. That lets the slot test check that selecting the second choice really shows card 1020, and not just that upgrade 10 ends up stored.

The new hero test builds both screens inactive, with two tiers each, and opens them through the hub's gene and armour handlers. For each screen it finishes the fade, unlocks tier 0, confirms, picks the second choice, and backs out. The hero's tier 0 opens at level 1, so the low-level rejection should not fire. Genes offer 1 and 2 and the selected armour offers 3 and 4. The expected result is upgrades 2 and 4, with cash down by 100 for each unlock, in both the live account and the saved one.

For the starter pack, the existing test covers only the unpaid store answer. I am turning it into a theory over paid and unpaid. In the paid case the test installs a store stub that reports the purchase as completed, and it clears the stub again after the frames run. The screen has to be registered as `_lobby.screenStarterPack`, probably so the purchase result reaches it. It also needs a `CreditsLabel`, because the expected grant is read from what the offer displays rather than hard-coded. That only holds if the data agrees. Reward 4 should hold just the 500-credit line, and the starter-pack in-app's credits should also be 500. The card reward is dropped and the old 1000 goes away, so a paid in-app grants its credits alone and they match the offer.

The test should pin down two cases. Paid: cash[0] rises by exactly the label's amount, the same cash array is saved, and the box hides. Unpaid: cash is unchanged, nothing is saved, and the box stays open.